On the truck level, the brake and gas buttons release only when the finger lifts inside the same button area. If the thumb slides off a pedal before lifting, the truck keeps braking or accelerating, and the wheel can stay held too. Lifting the finger that pressed a control should release it wherever it lifts, while other fingers ending elsewhere must leave it alone. Also, when the countdown reaches zero the label clears but the game keeps running and the truck still turns. Time should stop at that point, as it does in the other menus.

Today the Ended branch after `exitLoop` in `hareket` checks only where the touch lifts. Brake, gas and wheel are cleared only when the ending position falls inside their screen rectangles, so a finger that drifts out before lifting leaves `frendugme` or `hizdugme` stuck. The code does not track which finger pressed what, so it cannot tell "the pressing finger lifted" apart from "some finger lifted". I'll store `touch.fingerId` in `frenparmak`, `hizparmak` and `direksiyonparmak` at the points where the press is registered. On Ended, I'll clear a flag whenever the ending finger matches its stored id. I'll keep the existing region checks as well, so lifting inside a region still releases it, as the comment says. The companion wheel script has the same flaw: it filters by the left half of the screen. It should follow its own stored finger id in the same way.

I need to watch the edge cases. The ids start at 0 and are never reset. A later finger 0 ending can therefore clear a flag that was stored earlier. That is harmless once the flag has already been released, and while a finger is still down its id can't be taken by another touch. A second finger ending in open space must not release gas held by the first finger. The test harness must now give each simulated touch a distinct `fingerId`, probably by index, or every touch would share id 0.

For the countdown, `gerisayim` sets `suredoldumu` and clears the label at zero, but `Time.timeScale` stays as it was. The truck keeps steering, and `sayigeri` keeps dropping below zero. I'll set `Time.timeScale = 0` in that branch, matching how the other menus pause. That should probably also stop the ticking.

The tests should pin down several cases. Gas pressed at one spot stays held when a different finger ends elsewhere. Gas releases when its own finger ends away from the button. The wheel returns to centre when its finger lifts outside the wheel area.